The extracurricular activities module has no way to set up a school year or to work with pathways. Staff cannot record when enrolment opens and closes, how many activities a student may take, or each term's minimum and maximum. They cannot mark days in a term with no activities. Each year's activities and pathways have to be re-entered by hand. Pathways cannot be created, given activities, or have students enrolled. Please add these features, with clear Portuguese error messages for invalid input. They should be reachable through the API like the rest of the module, and backed by tests.

Today the module covers single activities and their teachers, and the existing test class exercises those. Nothing stores per-year settings, per-term limits, term exceptions or pathways, and nothing copies a year's setup forward. The services to add are a configuration service and a pathways service. Their models are a general config with nested per-term entries, an exceptions model, an exception row, and two small import DTOs. The tests should be written against those endpoints. I'll put them in a second `galnevex.API.Tests` class in this file, reusing `TestHost` with a teacher. The setup seeds an `Organizacao` for 2024 with one term (31), two students, 2023 activities with a teacher, and a 2024 activity.

For settings, the per-term limits are keyed by term. The year they belong to is worked out through `OrganizacaoPeriodo` and `Organizacao`, so reading the config for 2024 has to return the term rows joined that way. `GravaPeriodos` deletes and reinserts by `IdPeriodo`, which keeps one row per term even when the config is saved again. The validation should reject a maximum below the minimum with "O máximo de atividades não pode ser inferior ao mínimo." A valid save should round-trip `MaxAtividadesPorAluno` and the term's `MaxAtividades`. Exceptions need their own rule: a date outside the term's start and end is refused with "As exceções têm de estar dentro do período." I'll test a date in January 2025 against a term that ends on 20 December 2024. Removing a term's limits by its row id should leave the year's `Periodos` empty.

For imports, the expected count is the interesting part. Asking to bring activities 1 and 2 into 2024 should import only one. Activity 2 is a pathway-flagged "Xadrez", and 2024 already has a "Xadrez". So the rule is probably either skip duplicates by name or treat pathway activities differently. I need to confirm which rule the service applies before fixing the assertion. The copied activity should carry its teacher (4), so I'll read it back through the existing management endpoint using the highest id. Importing activity 1 a second time must return 0, which pins down "once each". I'm exercising both the configuration import route under the Docente role via the Nancy host and the dedicated imports route. They should probably behave the same, and the second call confirms the idempotence across them.

Pathway imports work on a similar plan. A 2023 pathway linked to activity 2 should appear in the list of importable pathways for 2024. Importing it should yield 1, and the 2024 pathway list should then show "Ciências".

For pathways, saving with id 0 inserts the pathway and then rewrites its activity links inside one transaction. Reading it back should give the activity ids and the year's term limits. Enrolment should report how many students were newly enrolled. The first call with two students gives 2, and repeating it gives 0, so duplicates are not re-added. The enrolment listing should be ordered by student name ("Eva" before "Rui"). The per-student check should flip from true to false once that enrolment is deleted.

Deleting a pathway must be refused while students are enrolled, with "O percurso tem alunos inscritos.", and allowed once both enrolments are gone. The tests must leave nothing behind, so `Dispose` tears down the host, and each test gets the same seed from the constructor.